The Norverex event proxy classes carry many fields and properties that our integration never reads or fills in. Examples are venue country and blocks, block names and seat counts, seat status and price, promoter and zone data, access types, access point controls, membership formulas, and several identifiers on allotment and price-quota results. Now that we only receive data from Norverex and no longer send it, these members are dead weight and make the proxies hard to review. The proxies should keep only what the receive path uses, and every web method should still deserialize responses as before.

Each SOAP data class in this namespace is a plain holder with one backing field and one public property per element in the remote schema, all tagged with SoapTypeAttribute for the Norverex namespace. The classes reflect the full service contract. SOAPDEVenue has country and a blocks array. SOAPDEBlock has blockGroupId, name and nbSeats. SOAPDESeat has status and priceId. SOAPDEPriceQuota has dateId and nbSeatsSold. SOAPDEAllotmentResult has dateId, blockId and nbSeats. Types such as SOAPDEStatus, SOAPDEPromoter, SOAPDEZone, SOAPDEAccessType, SOAPDEAccessPointControl and SOAPDEFormuleAdhesion each carry a few members of their own.

The need comes from the sync direction. SyncType is losing its Send value and keeps only Receive, so nothing pushes venues, blocks, promoters, zones or access data to Norverex any more. Many of these members were only useful for building outbound requests or for data we never consume. I prune each class down to the members the receive path still reads. Some classes keep real payload: venue keeps id, name, address, zipcode, city, capacity and seatingType, and the allotment result keeps the sold, in-cart and conflict counts plus the conflicting seats. Others become empty shells. The AccessControl proxies get the same treatment for SOAPDACpartnerTicket and SOAPDACsaleChannel.

I keep the classes themselves, with all their attributes, and do not delete the types outright. The service client's method signatures and any SoapInclude-style references probably still name these types. Removing a type would mean touching generated method stubs and might break proxy construction at runtime, which is harder to check than a compile error. An empty class still serializes and deserializes as an element of the right SOAP type. Regenerating the whole proxy from the WSDL is the other obvious route, but it would bring back every member and throw away this trimming, so I edit the classes in place.

The main edge case is incoming responses that still contain the dropped elements. The serializer should probably skip unknown elements and only raise unknown-node events rather than throw, but I need to confirm this with SOAP encoding, including for the nested arrays that now have no matching property, such as blocks on a venue. A second concern is anything we send that embeds these types, for example an event or price quota passed as a request argument. Those would now go out without promoterId or dateId. Given the SyncType change that path should be gone, but I still need to check the callers. Value-typed members like nbSeats defaulted to zero before, so any code that relied on that default silently must be found as well.

The rest of the project has to compile against the slimmer types. Every mapping from these proxies into our own models needs a look. Anything that read venue.country, block.name, seat.status, quota.nbSeatsSold or the allotment's dateId/blockId has to be removed or rerouted. The remaining Send branches tied to SyncType also have to go. The compiler will point at most of these. Reflection-based or serialized-by-name uses will not show up that way, and I have to search for them.

For tests, I want recorded or hand-built SOAP responses for the venue, price-quota and allotment calls that still include the now-dropped elements. The tests should check three things. Deserialization succeeds. The kept fields (city, capacity, quota, nbSeatsSold on the allotment, seatsInConflicts) come out with the expected values. Responses that contain promoter, zone or access-type payloads deserialize into the empty classes without error.